The GSTR-3B JSON export writes whole amounts as plain integers, for example 1000 instead of 1000.00. The return's schema expects amounts with two decimals, so every amount in the 3B sections should carry two decimal places, including whole ones.

All 3B amounts pass through fDec, which converts the double to decimal and rounds it to two places. Convert.ToDecimal of 1000.0 gives a decimal with no decimal digits, and Math.Round(…, 2) only lowers a decimal's scale. It never raises it. So whole values keep scale 0 and come out in the JSON as 1000. Values with a fraction end up at scale 1 or 2, so a value such as 1000.5 also comes out with fewer than two decimals.

The simplest fix is to add 0.00m after rounding. Decimal addition keeps the larger scale of its two operands, so every result has scale 2 and the value does not change. Scale never goes above 2, since rounding has already capped it. I prefer this to special formatting at serialization time. The schema check probably serializes the G3BData objects with a shared serializer, and changing that serializer could affect other returns. The test should build a one-invoice B2B sale with a taxable value of 1000, run it through GetR3BSections and the 3B JSON generation, and assert that the output contains "txval":1000.00 and the return period 042024.